The transfer test sets up its second client with a long inline block of raw SQL: it opens its own connection, inserts into the users table, then reads the new user id back. This setup should read as a single call, as other client setups probably do, so the test stays short and the setup stays consistent.

Right now TransferGivesAClientsGroupsToAnotherUser opens a SqlConnection built from TestDatabase.ServerName. It inserts a row into Syrotor_Config_Users with ComputerName 'HEIRPC', UserName 'heir', a ClientType parameter set to MasterClient, and Enabled 1. It then takes select max(UserIDNum) as the new owner's id. The connection string, the column list and the max-id lookup all sit inside the test body. Other tests that need an extra client probably repeat the same steps.

I'll call a helper, OtherClient, passing the computer name and the client level, and have it return the new UserIDNum. I need to check whether that helper exists. If it doesn't, I'll add it to the test class. It has to keep the same insert and the same id lookup, and whatever user name the existing setup relies on. Relying on max(UserIDNum) assumes no other inserts run at the same time, the same assumption the current code makes. The test's assertions stay unchanged, and they are what shows the groups move to the returned id.